The options dialog exposes a public property for "design mode was switched off" under a misspelled name, `DesigModeChanged`. Its backing field has the same typo, and the local registry helper in the dialog is named `clsRegitry`. Callers that check whether design mode was turned off have to type the misspelling, which is confusing and easy to get wrong. The property should be spelled correctly as `DesignModeChanged`, with the internal names fixed to match. Behaviour must stay exactly the same: the same registry key, the same flag semantics and the same checkbox handling.

Today the dialog keeps a private bool `desigModeChanged`, exposed through the public property `DesigModeChanged`. The checkbox change handler sets the flag only when `checkBoxDesignMode.Checked` is false, so turning design mode on never raises it. The doc comment already says this. Separately, the load path and the OK handler each create a `clsRegistry` instance in a local named `clsRegitry`. That local is used to read and write the `OpenTutorialOnStartup` DWORD under the MicroCharts 3.0.0 Tutorial key. On load, any nonzero value counts as checked, and the OK handler writes 0 or 1.

The problem is only in the names. The public property is what outside code reads, so its misspelling leaks into every caller. I'm renaming the property to `DesignModeChanged` and the field to `designModeChanged`. I'm also renaming both registry locals to `registry`. Besides fixing the typo, that stops the local from looking like the class name `clsRegistry`.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would spare external callers a breaking change, but this dialog probably has few consumers within the add-in. A second spelling would also keep the typo alive. I'll do a clean rename and update every reference in the project. The code that shows the dialog probably reads `DesigModeChanged` after it closes, maybe in the Connect class, so I still need to search the solution for the old name and fix each hit. Anything that reflects on the property by string name, or binds to it, would also need checking. The locals and the private field are confined to this class, so renaming them has no outside effect.

Nothing in the logic changes. The flag is still set only on the switch-off path, the registry key and value name are untouched, and `Connect.IsInDesignMode` is still applied before the toolbar states are written. If the project builds, that confirms no compiled reference to the old name is left. A test could show the dialog, uncheck design mode, and assert that `DesignModeChanged` is true. It should also assert the flag stays false when the box is only checked. Round-tripping the tutorial checkbox through the registry would confirm the renamed locals still hit the same key.